Coins from the pool ignore where they were spawned. Each one snaps to a fixed default position when it starts, and then it drifts in the aim point's direction measured from the world origin instead of heading toward the point. Coins should wander near their spawn location and actually move toward their aim.

Right now the start method sets transform.position to startPos. That field is never assigned in CoinBehavior, so unless something else sets it, every coin jumps to the default position and loses the spot the pool gave it. I want to turn that around: record startPos from transform.position when the coin starts, so the wandering is centred on the spawn point. In CoinMovement, the else branch translates by Vector3.Normalize(aimPos), which is a direction from the origin. To move toward the aim it should normalise aimPos minus the current position. transform.position is a Vector3, so I'll cast it to Vector2 to match aimPos. How aimPos gets chosen relative to startPos and coinMaxDistance probably needs a look too.

The existing test spawns at zero, so it can't tell any of this apart. It should spawn at a point away from the origin, wait long enough for the coin to move, and then check two things: the coin has moved off the start, and its offset along each axis stays within coinMaxDistance plus a small tolerance.